The archive export code is hard to follow because its names are misleading. The input folder parameter has an unclear name, the renamed archive entry is held in a one-letter variable, and `ExportArchive` has a by-reference parameter called `outputFolder` that actually returns the path of the zip file. Meanwhile `AddToArchive` and `GetArchiveEntryName` use `outputFolder` for a real folder. Anyone reading or changing the compression path can easily mix these up. Please give these parameters and locals names that say what they hold, without changing any behaviour.

Today `ExportArchive` takes `ref string outputFolder` and, for the global method, sets it from `ExportProfileHelper.GetFileName(profile.CompressOutput.PredefinedFileName, ...)` or from the Documents-rooted `PredefinedFileName`. For the per-email method, it sets it to a name built from `path`, `fn` and `StringTable.StringAt391()`. Either way the value is the archive file that gets passed to `AddToArchive` as its `path` argument. `AddToArchive` also has an `outputFolder` parameter, but that receives `folderToCompress` and is passed on to `GetArchiveEntryName`. There it is compared with the input folder and used to cut a relative entry path. So one name means two different things one call apart, and that is the main confusion I want to remove.

The input folder is called `strInputFolderName_x` in all three methods. That name is unclear, and the `_x` suffix says nothing. Inside `AddToArchive`, the result of `GetArchiveEntryName` is stored in `s` and then used in several `Path.Combine` and `Path.GetFileNameWithoutExtension` calls. Those calls rename the selective-HTML resource folder, the separated-attachments folder, and the message file itself. With a one-letter name, the old name `fn` and the new name are easy to swap by mistake in that block.

I'll rename `strInputFolderName_x` to `inputFolder` everywhere it appears, and `s` to `entryName`. In `ExportArchive` only, `outputFolder` becomes `archivePath`, and I'll update the comment about no compression leaving that value unchanged to match. I'm leaving `outputFolder` alone in `AddToArchive` and `GetArchiveEntryName`, because there it really is a folder. I considered renaming `folderToCompress` to line up with those parameters too. It already reads correctly, though, and changing more names would widen the change for no clarity gain. This is a rename only. Every expression, condition and call order stays the same, including the requirement that `ReplaceFolderReferences` runs before `File.Move`, and `fn` still being assigned back so the caller sees the final entry name.

Renaming parameters of the public `ExportArchive` does not change its signature for positional callers, and `ref` semantics are untouched. Callers that use named arguments would break, so I still need to check call sites for `outputFolder:` or `strInputFolderName_x:`. I should also check for any reflection or documentation that refers to these parameter names. The private methods only have the callers in this class.

Some edge cases carry over as they are. The `inputFolder.Substring(outputFolder.Length + 1)` branch still assumes the input folder lies under the output folder, as its comment says. The ordering comment about reading the file by its old name still applies. I'm not changing either one here, but the clearer names should make those assumptions easier to see.

Since behaviour should not change, tests should confirm the refactor is neutral. For per-email compression, the by-reference path returned from `ExportArchive` should still be the archive file built next to the message. When an entry name collides and must not be overwritten, the message file should still be moved to the new name, separated attachments should follow it, and `fn` should come back as that new name. For `SELECTIVE_HTML`, the resource folder should follow the rename and references should be rewritten. If existing tests cover these paths, they should pass without edits.